In the branch that turns an object's Russian display name (text2) into a numeric type code, the local variable is called q2. That name says nothing about what it holds, so the mapping is hard to read. It should get a clear name, and the behaviour must stay exactly the same.

The else branch switches on text2. For each known label (Мина, Барьер, Телепорт, Переключатель, Паразит, Кристаллы, Сборщик) it assigns a string code such as "11", "3" or "0" to q2 and writes it into array[num]. q2 starts as "-1". When no case matches, q2 keeps that value but is never written, so array[num] is left as it was. The only problem is the name: q2 hides the fact that the value is the object's type code. I'm renaming it to typeCode. The variable is scoped to that else block, so nothing outside it needs to change.

I considered a larger restructuring, such as writing array[num] once after the switch or replacing the switch with a lookup table. Either one would change the default case, because array[num] would then receive "-1" for unknown labels. That isn't wanted here, so I'll keep the structure as it is. A test should confirm that every label still produces its code and that an unknown label leaves array[num] untouched.